When the app runs on a device set to a locale that uses a comma as the decimal separator, as many Spanish-language locales do, the coordinates sent to the backend come out wrong. The installer search and the installation request then break, because the latitude and longitude get joined with a comma. The coordinates must always be sent with a dot as the decimal mark, whatever the locale. A second fault: in the nearby-installers list, product names that use ARTNUM_NOMBRE run together with no line break, and truncation can cut off the newline on the other names. Each product should appear on its own line.

The code builds the `coordenadas` field for the search body and for the installation request by calling `ToString()` on `Admin.LatitudObjetivo` and `Admin.LongitudObjetivo` and joining them with a comma. `ToString()` with no arguments uses the thread's current culture. On a device whose culture uses a comma decimal separator, a value such as 19.43 becomes "19,43". The payload then holds three commas, and the backend probably cannot split it back into two numbers. The app never notices, because the format is fine on machines set to a dot-decimal culture.

I want these values to serialize in one fixed way, so I pass `System.Globalization.CultureInfo.InvariantCulture` to both `ToString` calls at each site. I could instead set `CultureInfo.CurrentCulture` to invariant when the app starts. That would also change the formatting of everything shown to the user, which may rely on the local culture, so I keep the fix at the serialization points. The same pattern exists where the installations screen builds its `_body.coordenadas` through implicit string concatenation, and that has the same culture problem. I'll treat it the same way so every request is consistent.

The second fault is in the loop that builds `textoFinal` for each product of an installation. When `ARTNUM_NOMBRE` is blank after trimming, the text is `TIPO_NOMBRE`, a space and `MEDIDA_NOMBRE` with "\n" appended. When it isn't blank, the raw `ARTNUM_NOMBRE` is used with no newline. After that, anything longer than 20 characters is cut with `Remove(20)`. So the ARTNUM branch never ends in a line break, and the fallback branch loses its newline whenever the text is long enough to be truncated. Each branch should produce only the name. I'll cut it to 20 characters and then append "\n" once, so every product ends up on its own line no matter which branch or length applies.

On edge cases: negative coordinates keep their minus sign under the invariant culture, and very large or very small values could still fall into exponent notation. For real latitude and longitude that won't happen. For the product text, a name of exactly 20 characters or fewer is not truncated, and the newline now comes after it. How the accumulated text is used after the newline, in the `DestintoAnterior` branch and beyond, still needs a look to be sure a trailing newline on the last item doesn't leave an odd blank line.

A test should set the current culture to one with a comma decimal separator, such as es-ES, build both request bodies, and check that `coordenadas` contains exactly one comma with dot-decimal numbers on either side. For the list, there should be cases for a blank and a non-blank `ARTNUM_NOMBRE`, and for names shorter and longer than 20 characters. Each should give at most 20 characters followed by one newline.